The C# listener proxy for bridge updates cannot tell which of its callbacks a user's subclass actually overrides, so native code cannot be wired to forward only those callbacks. I want subclasses of IBridgeUpdateListenerProxy to receive exactly the callbacks they override.

The proxy's director-connect step hands two delegates, swigDelegate0_1 and swigDelegate1_1, to IBridgeUpdateListenerProxy_director_connect. To decide whether each callback should go back into managed code, the class needs a way to ask whether the runtime type overrides a given virtual method. That check is probably missing at its call site now. The sibling IBridgePropertyChangedListenerProxy needs the same check, so I write both the same way and don't invent a different mechanism for one class.

I use reflection on this.GetType(). I look the method up by name and by exact parameter types, with public, non-public and instance binding flags, so protected overrides count. The method counts as overridden only if its DeclaringType is a subclass of the proxy class. That rules out the base class's own implementation, while an override in an intermediate subclass still counts. Matching on exact parameter types avoids picking the wrong overload. A test should subclass the proxy, override only one callback, and check that only that callback fires. A plain base instance should report no overrides.